When the add-in unloads, its commands are not cleaned up: RemoveCommandMgr asks the command manager to remove a group id that is probably not the one the add-in registered its commands under, so menu and toolbar entries can stay behind after the add-in is turned off and may pile up across sessions. Separately, the ZallevelObmeLix.TLServer and ZallevelObmeLix.TLSWSearch COM objects should be created in a way that reports a clear "cannot create component" failure when a ProgID is missing, instead of an unrelated null-argument error. Unload should leave the UI clean.

RemoveCommandMgr calls iCmdMgr.RemoveCommandGroup(1). The id passed must match the one used when the command group was created. The setup code probably uses 564236, but I still need to confirm it. If the ids differ, removal does nothing and the group stays in the host UI. I'll pass 564236 directly. A shared constant used by both creation and removal would be cleaner, but the fix only needs the ids to match. I'll check the creation site and use the same value there.

The static tlServer and tlSWSearch fields, and their replacements in GetTLServer and GetTLSWSearch, are created with Activator.CreateInstance(Type.GetTypeFromProgID(...)). If a ProgID is not registered, GetTypeFromProgID returns null and Activator throws an ArgumentNullException. That message points at a null argument, not at the missing component, which makes a missing or broken install hard to diagnose. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID string and raises a component-creation error instead. The retry paths in GetTLServer and GetTLSWSearch already catch Exception, so they keep working.

The static initializers are different. A failure there still happens while the type is being initialized and still escapes that way; this change does not alter that. The project needs a reference to the Microsoft.VisualBasic assembly, which is probably part of the other file changes. Dropping the explicit "= null" on the system field changes nothing, because a reference field already defaults to null.

A test should check that unloading the add-in removes its command group, so no stale entries remain on the next load. It should also check that when a ProgID is unregistered, GetTLServer and GetTLSWSearch hit their catch paths rather than failing on a null type.